The built-in example scenes do not behave like the real project. Shells fired across the map stop when they reach the under-bridge and sand trigger zones, as if those zones were solid, when only vehicles should react to them. The vehicle, superweapon and HUD setup also fills in some fields the real assets leave at their defaults: the Godzilla gun's bullet spawn point, the vehicles' water height, and a "SWITCH" label on the switch-weapon button. Those extras hide how the game behaves with its real defaults. The scenes should match the project so that what we test in them holds in the game.

Today the bridge zone (tag "underBridge") and the sand zone (tag "terrain", with a TerrainInfo of type sand and a noise factor of 0.1) are built through VehZone with layer 0. That is the Default layer, and shells collide with it, so a shell can hit these triggers in mid-flight. The shore ramps already pass VehRamp as their layer, which is probably 25. The project's physics settings are now reproduced in the scene bootstrap: the shell layers 8, 22 and 26 ignore layer 2 ("Ignore Raycast") and layer 25. So the fix here is to pass the shared Zones constant (2) as the layer instead of 0. Pickups and domination points get the same treatment elsewhere. I prefer this to special-casing shells in the zone scripts or adding a new layer, because it copies the project's own layer setup and keeps one named constant for "triggers only vehicles react to."

One edge case matters. Layer 2 is skipped by default raycasts. If any vehicle or terrain code finds the sand TerrainInfo or the bridge by raycasting and not through trigger callbacks, it will stop seeing them. That still needs a look before I rely on this. Vehicles should still get trigger enter/exit, because only the shell layers ignore layer 2.

The other edits remove wiring the real assets don't have. Without gun.bulletSpawnPoint = turret, the Godzilla gun runs whatever fallback it has when the field is unset. Without inWaterHeight = -0.2f, vehicles use the field's default. The switch button is left without its own "SWITCH" label child. Tests should pin down three things: a shell fired across the bridge and sand zones flies on untouched, a vehicle entering them still picks up the sand terrain noise and the under-bridge state, and the Godzilla gun still fires with no explicit spawn point.